The team-search tests cover transferring to a found team and being refused by a full one. They do not cover a team that takes join requests. For such a team, the footer's third button on its top screen should ask to join instead of transferring. Once the request is sent, the same button should let the member withdraw it, with confirm and complete dialogs at each step. I want a test for that whole round trip, so that a regression in the request or cancel path shows up. The new test should not copy the search-and-open steps again.

Right now `MemberSearchesATeamAndTransfersToIt` does everything inline. It calls `SearchTeam` with a profile edit, taps the first result row, waits for `GET /api/profile/team team_id=2`, checks that the title label reads 海風, and taps `/CommonScene/_footer/_table/2.Button`. `AFullTeamRefusesTheTransfer` repeats nearly the same opening. It differs only in checking `_noFarmNumTeamMebers: 20/20` instead of the server log line and the title. The scenario I want to add needs that same opening a third time, so I'll pull it out first.

I'll add a small private helper, `TapFoundTeamsThirdButton(Action<string> edit)`. It runs the search with the given edit, opens the 海風 row, waits for the profile request, checks the title, and taps the footer's third button. The transfer test then becomes one helper call followed by its own assertions, and the full-team test does the same. I prefer this to a broader helper that also handles the dialogs, because what follows the tap is exactly what each test is about. Transfer goes through `status_for_request`, a full team shows `team_transfer_prohibit_title`, and the new case shows the request-confirm dialog.

The full-team test changes a little in what it checks. It gains the wait on `GET /api/profile/team team_id=2` and the 海風 title check. It loses the explicit `20/20` member-count assertion. I think that trade is fine. The prohibit dialog and the absence of `status_for_request` in the server log are the real point of that test, and the stricter opening makes sure we are really on the right team's top screen before tapping. If the count turns out to matter on its own, it can come back after the helper call.

For the new test I'll use `FoundTeamProfile(3, 12)`. The first argument probably selects how the team handles incoming members. 2 seems to mean open transfer and 5 is used for the full team, so I'm assuming 3 means the team takes join requests. I should check how `FoundTeamProfile` writes that value into the response before I rely on it. Twelve members keeps the team below the 20 cap, so the full-team refusal can't be what gets triggered.

The flow the test should pin down is this. After the third button, the dialog title is `team_member_request_confirm_title`. Pressing `buttonPrefab01` sends `POST /api/team/member/request` with `team_id` 2, and the title then reads `team_member_request_complete_title`. Dismissing that with `buttonPrefab00` returns to the team top. Tapping the same third button again must now offer withdrawal, shown by `team_member_request_cancel_confirm_title`. Confirming sends `POST /api/team/member/cancel_request` and shows `team_member_request_cancel_complete_title`. Checking both server calls and each dialog title ties the UI state to the traffic. A button that changes its label without changing its action, or the reverse, would then fail the test.

One edge case is that the second tap depends on the screen updating its request state after the first request, without a reload. That is exactly the behaviour I want this test to cover. Like the transfer test, the test ends by asserting that `_game.Log` contains no "Exception". That catches crashes in dialog handling that the title checks might miss. No production code needs to change for this. The only other thing to confirm is that the fake server answers `member/request` and `cancel_request` with something the client accepts.